The gateway's own listeners (WSS, TLS, and QUIC through the helper process) need to live in one place that starts them, signals ready, and stops them cleanly. QUIC listening needs to launch the helper the same way the post-quantum channel already does, without a second copy of that launch logic.

Today `GatewayPqChannel.Start` is private. It builds a `ProcessStartInfo` for the helper executable with shell execution off, no window, and stdin, stdout and stderr redirected, then returns a `GatewayOutboundTransport.QuicPipeStream`. Only this class can launch the helper that way. The new listener code in the `Gateway` namespace has to start the helper so it listens for QUIC and hands each accepted stream to a bridge socket. It needs the same kind of process-backed pipe stream.

I could copy the launch code into the listener, but two copies of the redirect and window flags would drift apart. Widening `Start` to internal lets the listener reuse it and keeps it inside the assembly. This file also references types that now sit in the `Gateway` namespace, so it needs `using Gateway;`. The other callers of the bridge-path helpers have been renamed to `GetSocketPath` and `DeleteSocketFile`, and this file probably needs a look for any leftover calls to the old names.

On edge cases, whoever calls `Start` owns the returned stream and must dispose it so the helper process ends. This matters most when binding fails before ready. A test should confirm that a QUIC address starts the helper, that stopping tears it down, and that the channel's own connect path behaves as before.